In the music player, two places read the current level name into a local variable called `text` and then compare it against a fixed list of level names to decide whether to stop the audio. The name `text` says nothing about what the value holds, so the checks are harder to read than they should be. Rename it in both places so the code states its intent. Behaviour must stay exactly the same.

Both blocks in `music_player` follow the same pattern. They copy `Application.loadedLevelName` into a string named `text` and test it against seven level names: the sewer, factory B and C, highway, camp, city street and lab levels. On a match they call `audio.Stop()`. The logic is fine, but `text` reads like arbitrary string content, not a scene name. With seven comparisons stacked on top of each other, that vague name makes it hard to see at a glance what is being checked. I'll rename the local to `level_name` in both blocks. The snake_case matches the class's own naming style.

I could also pull the level list into a shared set or a helper method, since the two blocks duplicate it. That would change structure, though, and this task is only about readability. So I'm keeping it to a pure rename. Each variable is local to its own block, so nothing outside these blocks references it and nothing else needs to change. I'll check that no other `text` in the surrounding scope gets caught by the rename. No new test is needed. Existing behaviour should be unchanged: music stops in exactly those seven levels and keeps playing in the others.